In the SELRILIA console, clicking the output box does nothing, although it is meant to clear the log. Closing the window also leaves the synchronised selection for the workstation set and the map not re-synchronised. Both actions should take effect, as the handlers intend.

Both `Z030_SELRILIA_Console_Disposed` and `_rtbOUTPUT_Click` have full bodies. One resets the synchronised selection for `Postazione` and calls `SELRILIA_SINCRONIZZA_MAPPA`. The other empties `_rtbOUTPUT.Text`. Neither carries a `Handles` clause, so neither runs unless something attaches it with AddHandler. That wiring probably doesn't exist, and I still need to search the designer partial and the rest of the class to confirm. Several other forms have the same detached pattern, and their handlers get the same treatment.

I'd rather add `Handles Me.Disposed` and `Handles _rtbOUTPUT.Click` than add AddHandler calls in the constructor or Load. It matches how VB forms normally wire events, and it keeps the fix on the method signature. This needs `_rtbOUTPUT` declared WithEvents. If some AddHandler already exists, the handler would fire twice, so that has to go.

A test should click the output box and check that the text is empty. It should also dispose the form and check that the selection reset and the map sync ran.